The main form and the profile chooser use names that say little or mislead. A preview method carries a leftover "_TestReverse" suffix, a recursive folder check ends in "_re", handlers are called "dualclick", and shared statics and flags have vague names such as "allbases", "Treebases", "instanceBool" and "choosedProfile". Readers have to trace every use to learn what each one holds or does. I want these members, and a few unclear locals, renamed to say what they are, with comments and tests updated to match and behaviour left exactly as it is today.

Right now the grid's double-click handler stores its arguments in the static m_allbases and calls Celldualclick, which casts that field to DataGridViewCellEventArgs, uses the row Tag as the entry ID and picks a renderer from m_ViewType. Tree selection stores its arguments in m_Treebases and calls NodeDualclick, which reads the node's FolderIdGetSet tag and fills the m_View* fields. Tasks with message class "IPM.Task" go to previewTask_TestReverse, and folder lookup recurses through isSubFolderAvailable_re. None of these names tells a reader what the member does, and "dualclick" is wrong for NodeDualclick, which runs on selection and also from the profile loader, not on a double click.

The cause is naming, not logic, so I plan a rename-only pass. previewTask_TestReverse becomes previewTask. isSubFolderAvailable_re becomes isSubFolderAvailable, including its own recursive call. Celldualclick becomes CellDoubleClick, which matches the grid event that triggers it and does not collide with the dataGridView1_CellDoubleClick handler name. NodeDualclick becomes ViewNode, because its doc comment already says it "views the node". For the statics, m_allbases becomes m_ClickArgs and m_Treebases becomes m_SelectArgs. The instance flag m_instanceBool becomes m_bLoadingProfile, because the profile code sets it while the background load runs and skips clicks while it is true. Form1.m_choosedProfile becomes m_bProfileChosen.

I considered going further, for example passing the event args straight into CellDoubleClick and ViewNode instead of going through statics. That would change signatures and the profile loader's call pattern, where the comment says the static must be assigned before the ViewNode call. Mixing that with a rename makes the change harder to review and risks behaviour changes, so I keep the statics and only rename them. I also keep the oddity that m_ClickArgs is written both by the grid handler and by the profile menu handler in the other form file. Both writers have to move to the new name. Whether that sharing is right is a separate question I leave untouched here.

Because these members are public, and some are public static, every reference outside this file has to follow. The profile-loading code reads and writes the loading flag, the chosen-profile flag, both statics and ViewNode. Form1 declares, resets and sets its flag, and its summary mentions the flag by name. The test project asserts Form1.m_bProfileChosen is false after Cancel. Comments that name old identifiers need rewording too: the addRow note about which method opens the Tag, the writePreview summary that mentions the preview's page style, and the doc comments on CellDoubleClick and ViewNode. While I am in the nearby code I also rename two unclear locals, newTempList to rootNodes in the Outlook-root removal loop and form1 to dialog for the export dialog, so a reader does not confuse them with the Form1 class. Anything that reaches these members by string, such as reflection or designer wiring, probably does not exist, but I still need to search the project for the old names to be sure.

The edge cases stay the same: the RowIndex == -1 header check, the cast inside the outer try that reports a bad argument type, the m_boolRemoving guard before selection handling, and the index adjustment when Outlook roots are removed. I keep the bodies untouched so none of this shifts.

For tests, the build itself catches any reference I miss. Behaviour should be pinned by the existing UI tests: cancelling the chooser leaves the chosen flag false, the tree empty and panelMainBack visible. A test that loads a profile and checks that the first node gets viewed would also cover the ViewNode path through the renamed static.